The server's startup debug log and its self-check output both print the current Windows identity's owner next to the user name. That owner value is noise. It should come out of both messages, while the user name, elevation state and the 64-bit process and OS flags stay as they are.

Two places build nearly the same line from WindowsIdentity.GetCurrent(). One is the startup Log.Debug call, the other is the Console.WriteLine in SelfCheck. Each prints Name, then Owner, then RunContext.IsElevated, Environment.Is64BitProcess and Environment.Is64BitOperatingSystem. The Owner part adds nothing useful. IsElevated already tells us whether the process runs as administrator, because RunContext checks IsInRole(WindowsBuiltInRole.Administrator).

I'm dropping only the Owner segment and keeping the rest of each interpolated string exactly as it is, so anything that reads these lines still sees the same fields. I'm not pulling the duplicated text into a shared helper. One line goes to the log and the other to the console with a "SelfCheck." prefix, and merging them is outside this small cleanup. After the edit, each string still needs the trailing ", " before the IsElevated part so the fields stay separated. A quick run of the self-check should show User followed directly by IsElevated, with no Owner field left.